When a player finishes an auto-spacing microgame without collecting or losing any gold, the general score is computed from a NaN gold ratio. The resulting integer score is meaningless. The gold part should count as zero so the score still reflects spacing performance.

Right now the general score is the average of two ratios, times 100. One is totalGold divided by (totalGold + goldLost), cast to float. The other is optimizationPercentage, computed just before by CalculateOptimizationScore. When both gold values are zero, the division is 0/0 and gives NaN. NaN spreads through the average, and casting NaN to int does not give a meaningful score. The existing comment even admits the NaN case. So a run where no gold moved ends up with a garbage scoreGeneral instead of a value based on spacing.

I'll pull the gold ratio into its own local and guard it with a check that the denominator is greater than zero, falling back to 0f. That keeps the formula readable and treats "no gold" as no gold credit, while spacing still counts for half. Clamping the final score or special-casing NaN after the fact would hide the cause. Survival trainings still use wavesSurvived, so they are unaffected. A test should check that zero gold with 0.7 spacing yields 35, and that the 300/100/0.7 example still gives 72.